In the panel editor tests, two places read the engine's melt XML and pull out the filters belonging to a clip. Each parses the stored "content" JSON on its own. The saturation check in the "pe2" test repeats almost the whole query that Sent already uses, so the two can drift apart, and it is hard to read. I want one shared way to get a clip's filter contents as parsed JSON. Sent and the saturation check should both read through it, and what they test should stay the same.

Right now Sent(clipId) loads the XML from MovieMakerClient.DefaultContext.GetMeltXmlPath(""). It keeps the filter elements whose id starts with clipId plus "_", parses each one's "content" property as a JObject, and takes the first child of "Property" as a "name=value" string. The pe2 test builds its saturation lambda from the same load, filter and parse, with "pe2_" hard-coded. It then reads ["Property"]["av.saturation"] as a string and uses SingleOrDefault. The only real differences are the final projection and where null is handled.

I'll add a private static Contents(clipId) that returns the parsed JObjects lazily as an IEnumerable. Returning JObjects leaves each caller free to project however it needs. Sent becomes Contents followed by its existing projection. Saturation becomes Contents("pe2").SingleOrDefault(), then a null-conditional index into "Property" and "av.saturation", cast to string.

The null handling needs care, because PanelsTests.WaitFor polls until saturation() is not null. Before any filter exists, SingleOrDefault gives null and the ?. has to carry that through without throwing. I also have to check the precedence of the cast: the ?. chain has to sit inside the (string) cast, and casting a null JToken to string should give null. If a filter exists but has no av.saturation key, the indexer returns null and the result is null, as it is now. If more than one pe2 filter exists, SingleOrDefault still throws, as it does now. Because Contents calls XDocument.Load each time it is called, every call re-reads the XML, so each poll sees fresh state. I'll add the System.Collections.Generic import if the file lacks it. The existing tests should keep passing unchanged.